In the AI driver's navigation update, the two values used to decide when to enter and leave recovery mode have misleading names. The one called `velocity2TargetAngle` is computed from the forward vector, the one called `linear2TargetAngle` from the velocity vector, and neither is an angle. Rename them so each says what it holds, and keep the recovery behaviour exactly as it is.

Right now the update takes two dot products against `CurrentTargetLook2D`. One is from `ForwardVector2D` and is stored as `velocity2TargetAngle`. The other is from `VelocityVector2D` and is stored as `linear2TargetAngle`. The names are swapped relative to their sources, and they call the results angles even though they are cosines. That matters when reading the recovery logic. Entry into recovery checks the forward-based value below 0.25881 or the velocity-based value at or below 0.0. The exit back from `GI_RaceDriverNavigationMode.Recovery` requires the forward value at or above 0.25881, the velocity value at or above 0.0, and speed above `targetSpeed`. With the current names, anyone tuning those thresholds will likely adjust the wrong check.

I'm renaming them to `forwardDot` and `velocityDot`, which name both the source vector and the operation. I'm not converting them to real angles with an acos. That would add cost and change every comparison, and it is not needed: 0.25881 is probably meant as a cosine threshold. Both locals are only used in this method, in the entry branch and the exit branch, so those uses are all that has to change. Every comparison operator and constant stays identical, so behaviour does not change. The comment above the calculation still talks about the angle with velocity, and I should probably reword it too. A test should pin that the entry and exit decisions are unchanged for fixed forward and velocity vectors around the 0.25881 and 0.0 boundaries.